The hex conversion helper only accepts int values, so a 32-bit unsigned quantity such as 0xFFFFFFFF, or anything wider, cannot be passed to it without first squeezing it into an int. Callers holding long values should be able to format them directly to the requested number of hex digits, with the byte order still honoured. Existing int callers must get the same text as before.

Today int2Hex takes an int, casts it to uint and formats eight digits. It then either cuts that down to the requested width or pads it on the left, using 'F' for negative values and '0' otherwise. A long such as 0xFFFFFFFFL cannot be passed at all, so callers with unsigned 32-bit or wider values have no clean path. I am widening the parameter to long and formatting through ulong with sixteen digits, using the same cut-or-pad rule at 16 instead of 8. Keeping a single method, rather than adding a second long overload, means int arguments still bind through the implicit conversion. A negative int sign-extends to a long, so its low digits and any padding digits come out as 'F' exactly as before, and positive ints still get '0'. Odd widths still come back without the byte swap.

A test should pin 0xFFFFFFFFL at width 8, little endian, to "FFFFFFFF", alongside the existing int cases. While in this file I am also simplifying the runtime hours format to always use "D2". "D2" and "D" give the same text once hours reach 10, so the output does not change.